The gateway service methods no longer line up with how the access-control login check takes its "session exists" flag, so they do not build against it. The login gate must keep working unchanged: reject bad tokens early, and clear the token only when the flag says so.

Right now this method calls oAccess.ManageLogin with the token and passes bExist as an out argument. When the result converts to -1, it blanks oProcessResponse.Token if bExist is true, sets moBaton.Messages.ProcessStatus from enmReturnCode and returns early. The finally block still adds the process details. The login check probably now takes that flag by reference, so every caller has to pass it with ref. This happens here and at the sibling gateway call sites that use isAccessTokenRequired, blnExpired and bNewLogin. Rewriting the check itself would be a bigger step than just matching its parameter.

The switch to ref has two effects. First, bExist must be definitely assigned before the call, so I still need to confirm it is initialised where it is declared, presumably to false. Second, ref does not force ManageLogin to write the flag, so on any path that leaves it alone the caller keeps its starting value. A false default keeps the token. Tests should cover three cases. A failed login with an existing session returns an empty token. A failed login without a session echoes the token back. Both failures set ProcessStatus and still get the details attached in finally.